The control master page misbehaves in two places. When the stored "hills" value is null or matches none of the radio options, loading the page shows an error, and the fields after it (office id, non-salary ECS date and the rest) stay blank. The data reader may also stay open when loading fails. In the grid, clicking Edit on a row does not select that row's office type and bank type. It overwrites the value or text of whichever item is currently selected, which corrupts the dropdowns. Loading and editing should select the right items and leave the lists intact.

In PopulateControlMas the SqlDataReader is declared inside the try block. Columns are read by position, and column 17 goes straight into radhills.Items.FindByValue(sdr.GetString(17)).Selected = true. GetString throws when the column is null. FindByValue returns null when no radio item has that value, and then setting Selected throws. Either way control jumps to the catch, which sets ErrorLabel1 visible and shows ex.Message. So txtofficeid, txtNonSalEcsDate and any later assignments never run. A missing or unexpected value in one optional column ends up blanking the rest of the form.

I want an odd value there to leave the radio list unselected and let loading carry on. So I check sdr.IsDBNull(17) before calling GetString, keep the ListItem that FindByValue returns, and set Selected only when it is not null. I am not adding a default selection, because I can't tell which option is the right fallback. While I am in this method I also move the sdr declaration above the try, start it at null, and close it in a finally block. That way the reader is released when a read throws. I still need to check whether a Close already happens inside the try. If it does, a second Close on an already-closed reader should do nothing, but I'll confirm that.

In dgItems_EditCommand, cboOfficeType.SelectedItem.Value = ... does not select anything. It rewrites the Value of the item that happens to be selected. cboBankType.SelectedItem.Text = ... likewise renames the selected item. After a few edits the dropdowns hold wrong values, and a later save probably writes those wrong values back. The fix is to change which item is selected, not to edit an item. For office type I look up the cell value with FindByValue and set SelectedIndex through Items.IndexOf. If nothing matches, FindByValue gives null and IndexOf should give -1. That clears the selection instead of throwing, though I should check how the DropDownList displays in that state.

For bank type the grid cell holds display text, so matching on value doesn't fit. I choose index 0 when the cell text starts with "B" and index 1 otherwise. This assumes the list has exactly two entries with the "B" option first, so I need to check the markup or wherever cboBankType is filled. An empty cell ("&nbsp;") does not start with "B", so it falls to index 1. That is a fallback, and it is not faithful to the data.

Tests should cover several cases. With column 17 null, the page loads, shows no error, leaves radhills unselected, and still fills txtofficeid and txtNonSalEcsDate. With column 17 holding a value that is not in the list, the result is the same. A matching value selects that item. If a read throws, the reader is closed afterwards. Editing two rows one after the other selects each row's office type and bank type, and leaves the dropdown items' values and text unchanged.